When a user opens a leave application from the Leave tab and then comes back, the rebuilt pages lose the user's approval privilege and mobile clock-in setting. For example, the Home page's Clock In section disappears. Opening a leave should keep these session settings so later navigation behaves as before.

LeaveApplicationView takes the session values as separate constructor arguments and copies them into its Prop_CommonParameters instance, objParameters. It copies rights, grade, fiscal-year dates, the image and hasSpecialRights. It never receives or sets approvalprivilege or isMobileClockInOutEnabled, so those stay at their defaults. After a delete, the view presumably rebuilds the Leave tab from objParameters, and the rebuilt tabs no longer know that the user may approve or must clock in from mobile. The Home page then hides Clock In.

I'll follow the existing pattern. The constructor gets a string approvalprivilege and a bool for mobile clock-in, and it assigns both onto objParameters next to hasSpecialRights. Passing the whole parameters object would be neater, but it would mean rewriting every caller. The list page's ItemSelected handler must pass pm.approvalprivilege and pm.isMobileClockInOutEnabled. Any other caller of this constructor will no longer compile and needs the same values, so that still needs a check. The test deletes a leave, waits for the new Leave tab, taps Home, and asserts that the Clock In container is visible for a user who has mobile clock-in enabled.